The running-scene class and its state methods have meaningless names: FgAgwNjKkT, IhmW0TkI8J, LxLgBV4bfB, H7gWfwXc7R and others. Callers and tests are hard to read and to check. Give the class and these methods names that say what they do, and update every caller. Behaviour stays the same.

This test waits for the room scene to become current and started. Today it does that by calling FgAgwNjKkT() on the object that world.GetRunningSceneLogicData() returns. That method only returns m_IsStarted, but nothing in the name says so. Anyone reading the wait condition has to open the class to learn what is being checked. The class's own doc comment already describes the lifecycle: loaded, waiting for the after-load setup, started, entered on the server side, released. So each method can take a name from that comment, for example IsStarted for FgAgwNjKkT. The name reads naturally next to IsSuccessEnter, IsPureClientScene and IsPveScene.

This is a pure rename, so the method's logic stays as it is. Because the method is public, every call site has to change together: NetworkSystem.StartGame, the story value CurrentRoomValue2 and its doc comment, the scene unit tests, and any other use of the class. Other callers probably exist and still need a search. I am not adding a new test. The existing assertions on started and after-load state, and this connect-and-wait test, should pass unchanged under the new names.